The local that tracks where the next decoded data byte is written, in the routine that parses address and data records into `_BinaryData`, has an unclear name, `tmpiDataPosition`. It does not match its comment or the naming of its neighbours. It should get a clear, consistent name so the parser is easier to read and maintain. Behaviour must not change.

Right now `tmpiDataPosition` is declared next to `dataAddress`, `compBuff` and `dataPhase`, and its comment already calls it the "data write position". It is reset to zero when the record's address is complete, meaning the `dataPoint`/`dataChecker` pairs 0X02/0X06, 0X03/0X08 or 0X04/0X0A, at which point `dataPhase` also turns true. After that it is added to `dataAddress` minus the model base (0XE80000 for "Radio", 0XF80000 for "AIS" and "SCU") to index `_BinaryData`, and it is incremented after each byte. The "tmpi" prefix is unclear and fits none of the other locals. That makes the offset arithmetic harder to follow than it needs to be.

I'll rename it to `dataPosition`, which matches its comment and the `dataAddress` naming. I'll update every use: the declaration, the reset, the three index expressions in the `CaptionStartModel` switch, and the increment. It is a purely local rename with no new logic and no change to bounds, bases or the reset condition. I should still check that the method has no other use of the old name and that `dataPosition` does not collide with another local or field in that scope. The compiler will catch a missed reference. A test only needs to confirm that parsing a sample file for each model gives byte-identical `_BinaryData` before and after the rename.